Tapping OK on the rewards pop-up a second time, while it is still shrinking closed, runs the close logic again, so the close callback can fire twice and the next queued pop-up may be triggered more than once. Each OK press should close the panel and notify once.

Right now onOkClicked plays the "sound-ui-opera" effect and starts the close sequence. That sequence shrinks the inner panel over 0.2s, and only after that does it hide the object and invoke _onClosed. Nothing stops the button from being pressed again during those 0.2s. Each extra press starts another close and fires _onClosed again, so whatever drives the pop-up queue can advance twice. I could turn off the button's interactable state, but that depends on a reference to the button and needs re-enabling. A private _closing flag on the controller is simpler: set it on the first tap, return early if it is already set, and the guard holds however the method gets called.

The controller is reused across pop-ups, so the flag has to be cleared. Show already resets innerPanel's scale to Vector3.one after the previous animation, and clearing _closing belongs in the same place. A test should show two onOkClicked calls in one close invoking the callback once, and a later Show followed by OK invoking it again.